Recording with triggers configured produces a file whose channel count does not match the data. The header counts every trigger in the summary template, even those whose sensor is not selected or available. Inclination triggers, which appear to carry three values each, are counted as one. Stopping a recording while frames are still being written can also write to a file that is already finished or closed. Recordings must stay consistent and readable.

The channel setup starts `triggers` at `_TriggerInfoList.Count`. It adds `BtChannels.Count` only for components that are Selected and whose config reports `IsComponentAvailable()`. So triggers tied to sensors that are not in the recording are still counted as output channels. Every trigger counts as one channel, but the Inclination and InclinationOverTheShold types probably emit three values each. I want to count triggers inside that same available-component branch. I'll filter by `TriggerSensorID` equal to the component's `Id` and weight the inclination types as 3, the rest as 1. That keeps the trigger count in step with the per-frame write. I should check that the write path actually emits three values for those types. A test should configure triggers on a selected sensor and an unselected one, with one inclination trigger, and assert the declared channel count.

Separately, `StopRecord` sets `IsRecordRunning` to false and then calls `FinishWrite` and closes `mFileStream` outside any lock. Meanwhile the transmit loop holds `DataTransmitLock` while writing `framecount` frames. So a stop can close the stream mid-write. I'll take `DataTransmitLock` in `StopRecord` around the flag change, `FinishWrite` and the close. I'll also make the frame loop stop writing frames once `IsRecordRunning` is false. A writer that gets the lock after stop then writes nothing. The rename step can stay outside the lock.